In the section window, Draw Traces ignores the start and end times typed into the time boxes. The section and geological column are always drawn over the whole record, so a user cannot zoom into a chosen time window. Printing has a related problem: the printer and options picked in the Print dialog, such as number of copies, are not used for the print. Both should follow what the user chose.

The routine that computes record length and number of points sets Trace.StrtTime and Trace.EndTime from Int(Seisgram.StrtTime) and Int(Seisgram.EndTime). Whatever window the user entered, probably already put into the Trace times by the Draw Traces handler, is overwritten with the full record before RecLen and Rec_Len are worked out. The fix is to truncate the Trace times that are already set, keeping the whole-millisecond Int behaviour, and not to reread Seisgram. That makes the Trace times the source of truth, so they must always be valid before the first draw. Today only the 1D branch of form load seeds them; the 2D branch relies on the axes drawing code. Since the axes are painted before any Draw Traces, I will seed both model types from Seisgram once, after the model-type branches, so neither starts with stale or zero times. I still need to check that the Draw Traces handler really writes the edited times into Trace before calling this routine.

For printing, the result of PrintDialog is checked but its PrinterSettings are never handed to PrintDoc. I will copy them across as soon as the dialog returns OK, before Page Setup runs. That way the chosen settings stick even if Page Setup is then cancelled.

The tests should check three things. First, a 1D draw over 100 to 300 ms puts the wavelet peaks at one fifth and four fifths of the box and leaves the stretch between them quiet. Second, the geological column starts inside the sandstone. Third, setting three copies in the Print dialog and cancelling Page Setup still leaves PrintDoc with three copies.